The Zarya driver's protocol class and some of its members have misspelled names, such as the truncated class name and "Exucute" and "Conyroller". This makes the code hard to read and search. The names should be spelled correctly everywhere they are used, and behaviour should stay the same.

TZaryaInt holds its protocol object in fProtDrv, typed as QuaviRen.QuaviRenocol, and builds it in the constructor. When a control action comes in, it calls fProtDrv.ExucuteControlCommand(dev, AActionCode). Both names are misspelled. Inside the protocol class there is also a private helper, CheckLightSensorByConyroller, and a local named lanters that actually holds any device whose ParentSdn matches the controller's Sdn. This is a straight rename to QuaviRenProtocol, ExecuteControlCommand and CheckLightSensorByController. Since lanters is a list of child devices, I am renaming it to children. I am also renaming parametr in the HTTP command builder to parameter1, so it matches the query key it fills. None of the logic changes.

The field name fProtDrv must stay the same. The tests get it by reflection with GetField("fProtDrv"), and they read _configGuidInDb the same way. Those tests need their casts and typeof references updated to the new class name. I need to search the whole project for other callers of the old names. Any COM or late-bound callers probably need a check too. The existing tests should still pass once the names are changed.